The script that handles getting out of the bus does more work than it needs to when reaching for the physics bodies and spawn points it uses. Each time the player exits, it looks up the Rigidbody on each of the four bus objects. It also moves through object-to-transform hops that lead back to the same thing. The same needless lookups appear in the traffic-stop and trigger scripts. I want these references used directly so the code is cheaper and easier to read. What happens in play must stay exactly the same: buses freeze and unfreeze, and the player lands at the right spot.

Right now ExitCarClicked calls GetComponent<Rigidbody>() on carKinematic1 through carKinematic4 to set isKinematic to true. CarKinematicFalse repeats those same four lookups to set it back to false. The player is placed from playerPos1 to playerPos4 through .transform.position, chosen by the SelectedBus pref (default 1); any value outside 1 to 4 leaves the player where it is. The "Harry" detach runs FindChild on PlayerAnimator.transform, then goes .gameObject.transform before clearing parent. FindChild already returns a Transform, so that hop comes straight back to where it started. The only thing these fields are ever used for is one component, so I will probably type them as Rigidbody and Transform and drop the per-call lookups.

Changing the field types is a real consequence. References assigned in the inspector may need to be set again in the scenes where this script lives, and that needs a look before I trust it. A useful side effect: a bus without a Rigidbody can no longer be assigned at all. Today that case would only show up as a NullReferenceException at the moment the player exits. I am not touching GetInt, the branch order, or the fallback for out-of-range values.

The same clean-up belongs in a few other scripts. In TrafficStop, TrafficCar.gameObject.GetComponent becomes a direct GetComponent, and the second transform hop after FindChild goes away. In ChallanPositionScript and FinalPositionScript, the trigger handlers call other.GetComponent<Collider>() on a value that is already a Collider, so they can read other.tag directly.

A play-mode test should check several things. ExitCarClicked must make all four bodies kinematic, and CarKinematicFalse must clear all four. For SelectedBus values 1 to 4, the player must land on the matching point. For a value outside that range, the player must not move. Harry must end up with no parent while PlayerAnimator is deactivated.